The custom-encryption round-trip test only checks that a reopened document is encrypted with the custom type. It never checks that the custom filter name, sub-filter and metadata-encryption flag survive saving and reopening. The test should pin these down, using a non-default metadata flag so a stuck default cannot pass.

Today the test builds a CustomEncryptData2 with metadata encryption turned on and filter "EvCustom" / sub-filter "ev.xor". It then saves the document through the host cipher, reopens it, and asserts the reader contexts, IsEncrypted and GetEncryptionType. Nothing reads the custom encrypt data back from the reopened document. So a save path that dropped or mangled the filter strings, or ignored the metadata flag, would still pass. I want to call doc.GetCustomEncryptData() on the reopened document and compare the filter, the sub-filter and get_is_encrypt_metadata against what went in.

I'm switching the constructor argument to false. Encrypting metadata is probably the default, so a round-trip that silently fell back to it would look right if the test stayed on true. The returned object is disposable, so I scope it in a using block. I place the check after the encryption-type assertion and before AssertContentReadsBack. That way a failure points at the stored dictionary rather than at content decryption.